When I select the SIGRID lists in the main window's tree (Lucrari, Parteneri and Facturi, nodes 11000, 11001 and 11002), the main grid should show that list's columns, with only the key columns hidden. A regression test should cover this so it stays working.

The screen tests already drive the main window through PeFereastraPrincipala with a Raspunzator answering dialogs. They can select tree nodes with SelecteazaNod and reach the main grid, icgMain, through Camp(Of isGrid). None of them checks the SIGRID nodes. Those lists should hide only their key columns. A list where every column ends up hidden would still load without error, so a test that only opens the node would miss it. I'll add a fact that selects 11000, 11001 and 11002 in turn. After each one it asserts that grila.Grid.Columns contains at least one column with Visible set to True.

I'm not checking exact column names. The layout probably comes from configuration, and naming columns would make the test brittle. All the test needs to hold is "at least one visible column per list". I'm reusing the same grid instance across the three nodes, so the check also catches a case where switching nodes leaves the grid with all columns hidden. Whether this test passes today depends on how the column visibility for these nodes is set up. That still needs a look once the test is in place.